The activity task window code no longer builds against the rest of the project. It closes its own window, picks reward icons and asks for the task red-dot refresh using window, red-tip and item-kind constants, and imports from the Mask and Message.Packet namespaces, that the game apparently no longer provides. The file should compile against the window ids, money types and message types the project actually uses. Claiming and jumping from a task must keep working as before: the task window closes before a jump, each reward shows the right icon, and the red-dot refresh still goes out.

Today the task handler closes the window with `WindowManager.HideWindow((int)UIWindowID.Activity)` before calling `JumpManager.Singleton.JumpUI(taskTemplate.jumpId)`, in both the default jump case and the non-switch branch. After each claim it sends a `CSSingleRedTips` with `type = (int)RedTipsType.task`. This happens in the `requestFriend` and `vip` cases and again at the end of the shared claim path. The icon lookup maps `SDefine.ITK6_*` and `ITK8_ENEMYPOINT` values to sprite names. Those identifiers, and the `Mask` and `Message.Packet` usings, probably no longer resolve, so the file fails to compile. The neighbouring activity and bad-rank files have the same problem.

For the window, the project's numeric window ids are about to be written down as `WindowEnum` in `Assets.Scripts.Core.World`. The window this handler hides is the task window, `WindowEnum.WindowTask` (2301). I am using that id rather than one of the activity blocks such as `WindowLoginReward`. Hiding the wrong id would leave the task window open behind the jump target. The share window file gets the same treatment with `WindowPuzzleFriendList`.

The red-tip type has no enum I can point at in this project, so I am putting in the number 13. I take that to be the task red-dot type the server expects, but the server's red-tip table still needs a look to confirm it. If it is wrong, the claim still succeeds but the red dot never clears. I send the same value on all three paths so they cannot drift apart. It is a magic number, so the comment above the final send, which says every claim path asks for a fresh red-dot state, helps explain it.

For the icons, `RewardManager.MoneyType` is the project's own list of currencies, so the switch can cast its members instead of relying on item-kind constants. The mapping pairs them up like this:
- gold and paid money become `goldofgift` and `goldofcharge`, both with `icon_gold2`
- star stays star
- point becomes `energy`
- defence icon becomes `shield`
- charm becomes `Love`
- pet experience becomes `PetSnacks`
- enemy point becomes `Wanted`
- the card drop becomes `Vip`

The risk is in the numbers. The `moneyType` passed in comes from task templates or server data, so the enum's integer values must match the values that data carries, and I still need to check that. Anything unmatched still falls through to `string.Empty`, as it does now.

Tests should check three things:
- Each `MoneyType` value maps to its expected sprite name, and an unknown value maps to an empty string.
- Taking a task jump hides window 2301 before `JumpUI` runs, while the `4, 2` case still jumps without hiding.
- Every claim path, including the `requestFriend` and `vip` early returns, sends exactly one `CSSingleRedTips` with type 13.